The enchant flow's tests stop once the result warning appears. Nothing checks that tapping the background of the enchant confirm page closes it and returns the player to the source selection list. That gap leaves a regression in a common dismiss gesture unnoticed.

The enchant test drives the flow through to the warning dialogue "The ability became Power." and checks that the item ends up with one EnchantOnEquipData entry. Dismissing the confirm page by tapping its background is never exercised. In the test scene setup, the EnchantConfrim's BlackButton has no collider, so a simulated tap probably cannot reach it. The page sets the listener itself, so the setup only needs to add a BoxCollider, and the listener wiring stays in product code. I'm doing the same for the awake info panel's BlackButton, whose test gets a matching check.

The test first presses the warning's DecisionButton, because the dialogue probably sits in front of the page. It then taps enchant.Confrim.BlackButton and runs 30 frames. After that it asserts that the Confrim object is inactive. Reopening the list may take time, so instead of a fixed frame count it waits up to 300 frames for an EnchantSourceSelectList to exist.